Telemetry property-name keys such as status, update-available, user-initiated and failure-class are read off the event type itself. That mixes event definitions with the names of the properties they carry. The property names should have a dedicated home that the update coordinator and other callers reference, so the two concerns can change independently.

In AppUpdateCoordinator, the helper that builds the telemetry property dictionary keys its entries through TelemetryEvent.PropStatus, PropUpdateAvailable, PropUserInitiated and PropFailureClass. The values are the lowercased status, the available version, the user-initiated flag and an optional failure class. Having property-key constants on the event type couples two different vocabularies. Any caller that only needs key names still has to depend on the event definitions.

I'm moving the constants into a separate TelemetryPropertyNames holder and pointing this dictionary at it. The keys and values stay the same, so the emitted payload should not change. That only holds if the string values move over verbatim, so I'll compare them carefully. Other files that still reference TelemetryEvent.Prop* probably need the same update, and the old constants should go once nothing uses them. A test should confirm that the dictionary produces the same key strings as before, including an entry for the failure class when it is null.